When recipes are dragged into the quick-start (PressNGo) list, the list accepts up to 64 entries whatever the oven model. The "eikon e2s star" oven only supports 8 quick-start entries, so a drop on that model can fill the list past what the oven can hold. The drop should stop at 8 on that model and show the usual "category full" message, while other models keep their current limit. Separately, dropping a dragged item whose text has fewer than four comma-separated fields throws an exception in several list drop handlers. That input should be tolerated instead of crashing.

In the quick-start drop loop over mc_drag_recipeArray, each insert is guarded by a check that swItemsCount(arswCBRPressNGo) has not reached 0x40. Once it has, the loop fetches MSG_CAT_FULL through Module1.szGetMessageText and stops. The check runs before every insert, so a partial drop keeps whatever was already added. The limit is the same for every oven. That is the problem for "eikon e2s star", whose quick-start capacity is 8.

The fix I prefer is to make the limit depend on clsOven.OvenModel inside the existing check: 8 when the model is "eikon e2s star" and 0x40 otherwise. I could build a per-model capacity table. However, the surrounding code already uses inline string comparisons against OvenModel for its compatibility rules, and only one model differs here. An inline conditional keeps the change small and matches the rest of the file. The message path and the break-on-full behaviour stay as they are, so the star model gets the same single message as the others.

The second issue is in three drop handlers that split the dragged string on commas and call Convert.ToUInt32(strArray[3]) without checking how many fields there are. A string with three or fewer fields raises an index exception before the model-compatibility test even runs. I will guard each of these with a length check and use 0 when the fourth field is missing. That lets the later comparisons of strArray[0] against the oven model proceed. I still need to check what num is used for further down, because 0 must not be mistaken for a real item index. The compatibility tests also read strArray[0] directly, but Split always yields at least one element, so that read is fine.

Tests should cover the following. On an "eikon e2s star" oven, dropping 10 recipes onto an empty quick-start list leaves exactly 8 entries and shows one message. On another model, the list still fills to 64. A drop string with fewer than four fields, sent to each of the three handlers, does not throw.